The mail server code names its SMTP client variable `dSNSmtpClient` in both the retrying username/password send path and the OAuth2 send path. Related code elsewhere has the same problem, with names like `file2`, `targets2`, `objVerEx1` and `doc2`. These names are hard to read and say nothing about what the variable holds. I want them to describe their role, so the send methods are easier to follow and review. Behaviour must not change at all: connection, authentication, the Return-Path header, sending, disconnecting, disposal and the returned Message-ID all stay as they are.

In `SendRetryUserCredentials`, a `DSNSmtpClient` is created with the delivery-notification flag. The method sets `LocalDomain` if it is non-blank, then connects. It authenticates only when both `UserName` and `Password` are non-blank. It then overwrites the Return-Path header with `From`, sends, disconnects with quit, and captures `email.MessageId`. A finally block casts the client to `IDisposable` and disposes it. The OAuth2 path gets a token, builds a `SaslMechanismOAuth2`, and uses a `using` block for the same connect, authenticate, send and disconnect sequence. Both paths name the client `dSNSmtpClient`, a mixed-case form of the type name that reads badly and tells the reader nothing.

I want to rename it `smtpClient` in both methods. The type already says it is DSN-capable, so the variable only needs to say what it is used for. I considered a longer name that keeps the DSN hint, but it would repeat the type. I also considered turning the try/finally into a `using` block to match the OAuth path. I am not doing that. The comments explain the explicit dispose and its role before Polly retries, and this work is meant to be a pure rename with no structural change.

The rename must cover every use in each method. In the retry method that is the `LocalDomain` assignment, `Connect`, `Authenticate`, `Send`, `Disconnect`, the null check and the `IDisposable` cast. In the OAuth method it is `ConnectAsync`, `AuthenticateAsync`, `SendAsync` and `DisconnectAsync`. Each variable is local to its own method, so the two methods cannot collide. I should check that neither method already has a `smtpClient` local or parameter that would shadow the new name, and that no comment refers to the old name.

The same clean-up applies to the other files that change with this one. `file2` becomes `downloadedFile`, `targets2` becomes `rangeTargets`, `objVerEx1` becomes `latestObjVerEx`, and `doc2` becomes `doc` in both blank-page methods. One comment there mentions `doc2` by name, so it has to change to match. Each of these is a local rename and does not affect behaviour.

No new test logic is needed, because behaviour does not change. The existing tests for the send paths should still pass. If there is coverage, it should confirm three things. The Return-Path header is set to `From`. Authentication is skipped when either credential is blank. The returned value equals the message's Message-ID. A clean build is the main check that no stale reference to the old name is left.